When a database maintenance operation fails to stop one of the Windows services it needs to stop, the services stopped before it stay stopped. For example, if the alarm receiver refuses to stop, the auto-delete service has already been stopped and is never started again, so the system is left partly down until someone intervenes by hand. Every maintenance flow that stops these services should bring them all back afterwards, even when a stop failed. The caller should still see a stop failure (2), unless a service then fails to start, which should be reported instead.

Each maintenance flow stops the services in a fixed order: auto-delete, then alarm receiver, and so on, with the timeline service included unless the lineup is ASM290. A stop failure sets Result to 2 and returns early. In the finally block, the restart is wrapped in a check that Result is not 2. So a failed stop skips every restart. Any service that stopped before the failing one stays down. The comment above the first stop sequence says this outright. The same guard appears in five finally blocks, including the one that follows the InitDBDataForLite pattern and one that has no ASM290 check around the timeline start.

The cause is the guard itself. It treats "a stop failed" as "leave everything alone", but by then the earlier services are already stopped. My fix is to drop the guard and always run the reverse-order chain: ASDB remote first, then auto-delete, then alarm receiver, and the timeline last where the lineup allows. Each step runs only if the one before returned 0, as today. If the chain ends with ret not equal to 0, that value overwrites Result, so a start failure (3) is what the caller sees.

The code suggests another approach: record which services this run actually stopped and restart only those. That means threading extra state through long methods that return early from many places. Starting a service that is still running should simply count as success, and the new comment says exactly that. With that rule, the plain unconditional chain is enough. The failing service and the ones after it are still running, and for them a start is harmless.

I still need to check that StartWindowsService really returns 0 when the service is already running. If it instead tries a start and fails, the failing service would turn every stop failure into a 3. That might mean a change in StartWindowsService or the service wrapper as well. A few edge cases matter here. After a stop failure, Result stays 2 only if every restart succeeds. A real start failure replaces the 2, which I think is right because a service left down is the more urgent problem. If the ASDB start fails, the later services are not attempted at all, as before. Flows that end in an exception also restart now, since finally runs regardless. The code after the restart in each finally block is not touched: the registry work, stream cleanup and exception handling stay as they are. I also update the comments in the first flow so they describe the new rule.

Tests should pin this down through the service controller fake, which can be told to fail for one service. For both LoadDBDataForUpdate and InitDBDataForLite, I make the alarm receiver fail. The setup needs the database version set so the flow reaches the stops. The test then asserts that Result is 2 and that AutoDeleter is Running again.

A second test covers the start-failure path through AsdbCheck. I stop the timeline service, make it fail, and assert that AsdbCheck returns false. Afterwards the test resets the failure flag and starts the service again, so later tests are not affected.